Menus can read the saved player before it is loaded. Their Start may run before the menu manager's Start, so they can show empty coins, gems or upgrade levels. The saved player should be in place before any menu starts. The in-run coin label should show the coins collected on the current run.

Right now NMenuManager.Awake only sets Manager. PlayerData.Load and the copying of coins, gems, upgrade levels, best score and the MainMenu game state into GameData all happen in Start. Unity gives no order between Start methods on different objects. If a menu's Start runs first, it reads GameData before it is filled. The test scene builds the menus ahead of the manager, so their Start runs before the manager's, and this case is probably common. The fix is to move the load and the GameData copying into Awake, which runs before any Start. Start keeps the work that needs all the menus in place: it finds every IMenu child and hides it. I don't want to add script-execution-order settings, because that ordering lives outside the code.

UpdateCoinDisplay also changes. It sets m_MenuPlay.CoinLabel from GameData.CoinsCollectedOnRun.ToString() instead of GameData.CoinHUDString, so the label shows the run's collected coins. Tests should check that a menu starting before the manager sees the saved Gems and Coins. They should also check that the play HUD label matches the coins collected on the run.